The party and security tests keep their own private helper for making unique names, even though the shared test context already offers one. That means two copies of the same rule for building throwaway names, and they can drift apart. These tests should use the shared helper so every test names its data the same way. Also, in the home-company relations test, the company business component should be fetched before the global home company is swapped, so that only the assertions run while that shared state is changed.

PartySecurityTests has a private static Unique(string) helper. It appends the first 8 characters of a Guid in "N" format to the name passed in. It is used wherever the tests need a name that does not clash with data already in the database: the supplier, customer and home companies in SaveHomeWithRelations, the unknown login in the login test, the missing role tag, and the boss surname and company name in the responsible-person test. TestContext already provides a Unique helper. I still need to check that it has the same signature and the same kind of suffix, so the names stay within any column length limits these entities have.

Keeping a private copy works, but other test classes probably use TestContext.Unique, and having two definitions makes it easy for them to diverge. I could keep the local method and have it forward to TestContext, but that is just indirection. Calling TestContext.Unique directly at each call site is clearer and lets me delete the local method completely. None of the assertions depend on the exact shape of the generated name, only on it being new. The login test expects null for an unknown user, and the role test expects false for an unknown tag. Both still hold as long as the shared helper returns something that has not been seen before.

The second change is in CompanyBC_ListsSuppliersAndCustomersAndFindsTheRelationOfTheHomeCompany. Right now the test saves the seeded Utils.HomeCompany, replaces it with a freshly saved home company, and only then resolves CompanyBC from TestContext inside the try block. The finally block presumably restores the seeded home company. Resolving the business component is setup, not part of what the test checks. I want it done before the global value is touched, so the window in which Utils.HomeCompany points at test data covers only the calls being asserted. If resolving CompanyBC fails, that failure should show up before any shared state has changed, not while the swapped home company is in place.

I am not assuming that CompanyBC reads the home company when it is constructed. If it did, resolving it first would change what it sees, and that would matter. Because the assertions call GetRelatedSuppliersFromOfCompany, GetRelatedCustomersOfHomeCompany and GetCompanyToCompanyRelationOfHomeCompany after the swap, they probably read Utils.HomeCompany on each call. Before moving the line I should check how the container builds CompanyBC and whether it captures the home company anywhere.

Nothing outside this file should need to change, as long as TestContext.Unique is already accessible to this class. Removing the private helper leaves a blank line where it used to be. That is cosmetic, but I may tidy it up.

The existing assertions are enough to guard the behaviour. Login succeeds with the right password and fails with a wrong password or an unknown user. The role check is true for "Adresar" and false for a random tag. The home company lists exactly the supplier and customer it was given, and the customer relation carries the value "C1". If these still pass after switching to the shared helper and resolving CompanyBC earlier, the refactor has not changed what is being tested.